The comment above the encoder-kill check says three conditions must all hold. The `If` actually tests four: it also requires the process to have a main window. The comment should list all four so nobody misreads when a hung encoder gets killed.

The guard kills `myProcess` only when it has not exited, `erroCCE` is true (the file name contains cctspt.exe or ccew.exe), `Responding` is false, and `MainWindowHandle` is not `IntPtr.Zero`. The comment above it says "three conditions". It lists only liveness, being an encoder, and not answering messages. Its closing sentence, about windowless processes and Mono's `Responding` always being False, then reads like a loose aside rather than the reason for the fourth test.

I could drop the window check so the code matches the comment instead. That would be wrong. Under Mono, `Responding` is always False, so a windowless but healthy encoder could be killed. The code is right and the text is stale.

I'll rewrite the comment to say four conditions and name the window requirement, keeping the existing explanation. Behaviour does not change, so no test is needed.